The setup code that builds piece and crafting-station prefabs in `Host` is awkward to read. The piece branch keeps re-indexing `_pieces` for every field, and the two branches build their objects in different styles. I want both to read the same way and behave exactly as they do now.

Right now the piece branch creates a `GameObject`, adds a `Piece`, stores it in `_pieces[entry.Key]`, and then reads the dictionary back for each field it sets (`m_name`, `m_icon`) before adding the prefab to `_objectDb.m_items`. The station branch holds the prefab and the component in two separate locals. Nothing is broken. The code is just noisy, and the two branches don't match. My plan is to keep the component as the single local in both branches, set its fields through it, and reach the owning object through `.gameObject` when adding to `m_items` or `_scene.m_prefabs`.

Storing into `_pieces` now happens after the fields are set instead of before. That is only an ordering change on the same reference, so anything reading the dictionary later sees the same object. No other code should need to change. The existing tests should still hold, and it's worth checking that they do: each piece is registered in `_pieces` with its name and icon, its object is in `m_items`, and each station's object is in `m_prefabs`.